When a list's items have no playable source, playing them asks plugins to supply one. There is no record of which plugins were already asked for the list's current content, so the same plugin can be asked again and again. Each plugin should be asked once per content, and asked again when the list shows new content.

Today PlayListForListBoxImpl keeps no per-list memory of which plugins were already asked for a playable source. Nothing stops repeated requests to the same plugin for the same content. I am adding a set of plugin names, compared case-insensitively so that differently cased names count as one plugin. It is protected so the play logic in subclasses can consult it. I am also adding a public ResetAskedPlugins that clears it. A single global set would not work, because the record belongs to one list's current content. Keeping it per list instance matches that.

Elsewhere, the play path probably needs to check and fill the set, and whatever loads new content into the list needs to call the reset. Otherwise a plugin that answered for old items is never asked again. A test should cover three cases: a plugin is asked only once for unchanged content, it is asked again after a reset, and names that differ only in case count as already asked.